The installer's error-report helper is named as if it were asynchronous, but it returns a plain string and runs synchronously. Its own doc comment has to warn readers about that. The same code also uses an underscore-prefixed, capitalised name for local string builders and strings, and spells out the computer-information type with a needless qualifier. This is confusing to read and at odds with ordinary C# naming. Please tidy the naming in the error and registration mail code so names say what they do. The mails that get sent must stay exactly the same.

The error-reporting helper, CreateErrorMessageAsync, takes a ComputerInformation, a message, an exception and an optional MailAddress. It builds an HTML body with a StringBuilder and returns a string straight away. Nothing in it is awaited, and it does not return a Task. The doc comment above it opens with "Runs synchronously despite its name", which tells me the name itself is the problem. Both callers, the one that reports an installation error for a registered address and the fatal handler that mails the vendor address, call it without await and pass the string on to Mailer.SendMessage.

The fix that matches what the method is should be a rename to CreateErrorMessage, not a change to the method. I could make it truly asynchronous by returning Task<string>, so the name would be true. But it does no I/O, since the callers already fetch the computer information with GetComputerInformationAsync before calling it. Wrapping a pure string builder in a Task would only add overhead and force the callers to await something that never yields. Dropping the suffix is the honest option. Once the name is right, the first sentence of the doc comment no longer has anything to warn about, so I'll remove it. I'll keep the remark that the registration name and e-mail lines appear only when mailAddress is non-null, because that is still true and still useful.

While I'm in here, every local holding the message body, in both callers and in both builders, is called _Text. An underscore with a capital letter reads like a field, not a local, which is misleading in methods that have no such field. I'll rename these to text everywhere in this part of the file. The parameter type is also written as InstallManager.ComputerInformation, while GetComputerInformationAsync just below already returns the unqualified ComputerInformation. So the short name clearly resolves in this scope, and I'll use it for consistency.

The method is private, so the rename cannot break callers outside the class. Still, I need to update both call sites, and it's worth searching the rest of the project for any other reference to the old name, in case something in a partial class uses it. The compiler will flag anything I miss. The renamed locals are all method-scoped, so they cannot collide with anything, and no new name shadows a field as far as I can tell.

Behaviour has to stay the same. Every Append and AppendFormat call keeps the same format string and arguments, in the same order. The conditional block keyed on mailAddress stays, and the exception is still formatted through ToString by the {0} placeholder. The subject lines are not touched. That includes the fatal one, whose placeholders map by index and which the existing comment explains. The mail recipient and the final true argument to SendMessage stay as they are.

There is little new to test, but a check that the output does not change is worth having. A test should call the error-message builder with a fixed ComputerInformation, once with a MailAddress and once with null. It should assert that the registration name and e-mail lines appear only in the first case, that the message text and the exception's ToString output are in the body, and that the RAM value is formatted in gigabytes to one decimal place. The date line varies, so the test should check for the fields it controls and not compare the whole string.